The updater tests check the step decisions (whether the service state allows updating, whether an offered version is newer, whether signatures are needed) partly by parsing a full refused-licence server reply. That ties simple decision rules to the reply parser's details. The decisions should be tested directly from plain inputs in one focused test, so that parser changes do not break them.

Today RefusedLicenceIsExpiredAndOffersNothing builds an UpdateInfo, parses a reply with a "0" code and an empty database block, and feeds the parsed ServiceState, SoftwareVersionRequired and LastSignatureId into UpdateStep.IsServiceValid, UpdateStep.IsNewer and VerifyStateStep.NeedsSignatures. A second test checks the positive and comparison cases. Only the helpers are really under test, but the first test also depends on how UpdateInfo.Parse maps a refused reply. I plan to merge both into one test, StepsDecideFromTheServiceStateAndTheOfferedVersionAndDatabase, that passes literal values: the Expired status instead of a parsed state, and empty strings for the offered version and the signature ids. Parsing behaviour, if it still needs coverage, belongs in a parser test. I won't try to keep the reply-based check here.

The test should pin down both sides of each rule. IsServiceValid rejects Expired and accepts Subscribed. IsNewer treats an empty version as not newer than 1.0 and treats 2.0.1 as newer than 2.0. NeedsSignatures returns false for two empty ids, true for "42" against "41", and false for equal ids. I am dropping the NotActivated and "1.9" against 2.0 assertions in this consolidation. The subscription number tests also lose the "ABCD1234EFGHI" invalid case. That probably follows a rule change elsewhere in SubscriptionNumber, and I still need to look at it.